The app's view models no longer build against the current model and service APIs. The connections page refers to protocol and danger-level names and to a file-dialog parameter name that no longer match what the rest of the code defines. The connections page should compile and keep its behaviour: offering Windows and SSH as protocols, importing several .rdp files at once, and gating credential deletes as an operational change.

In ConnectionsViewModel, the Protocols array lists HostProtocol.WindowsRemoteManagement and HostProtocol.Ssh. ImportRdpAsync calls Dialogs.OpenFiles with a named argument multiple: true. The credential delete builds its ActionRequest with DangerLevel.OperationalChange. The sibling view models are being moved onto one vocabulary for hosts: Windows, Ssh and LocalMachine for HostProtocol, and Change and Disruptive for DangerLevel. They also use a consistent busyText parameter on RunAsync. So these three references probably point at members and a parameter that no longer exist. I map each one to its current equivalent rather than adding aliases back into the enums. Aliases would keep two names for one concept and let the drift return. WindowsRemoteManagement becomes Windows. OperationalChange becomes Change, which keeps the gate's meaning, a change to the vault rather than a disruptive action. The dialog argument becomes multi: true.

Because DangerLevel is compared by order elsewhere, for example the command editor's ">= Change" check, Change has to sit where OperationalChange did. I still need to confirm that, and that the gate treats it the same. I should also check that the OpenFiles parameter really is named multi and still returns an empty array on cancel, since the early return depends on that. A test should pin down three things. The protocol picker offers exactly Windows and SSH. Deleting a credential raises a "vault.delete" request at the Change level. A cancelled import does nothing.